Saving a category/product value whose CPVDate was never set fails. The unset date is still passed to SQL Server as a DateTime parameter, which is outside the range SQL Server's datetime type accepts. Records without a real date should save cleanly instead of throwing.

In both the insert and update paths, the parameter block checks `w_cateprovalue_obj.CPVDate != null` before adding `@CPVDate` typed as `SqlDbType.DateTime`. CPVDate is probably a plain `DateTime` value type rather than `DateTime?`. If so, the null comparison is always true, and an unset property carries `DateTime.MinValue` (year 1). SQL Server's `datetime` type cannot hold that, so the command fails. The null check never filters anything.

I'll replace it in both places with a lower-bound check: add the parameter only when CPVDate is later than 2 January 1753. That date sits just past the `datetime` minimum and leaves a little margin. When the date is skipped, the SQL text or stored procedure has to handle the missing parameter, so I still need to check that it has a default or builds the column list dynamically. I could make the property nullable instead, but that would ripple through callers. Tests should cover a default date on insert and update, and a normal recent date that still saves.